Answer checking for this question type trusts the correct index that the page sends back along with the user's choice. A choice can therefore be graded correct just because the page claims it is. The expected side should come from the question's own answer data.

Today each given answer is stored as [Antwort, itemIndex, correctItemIndex], and CheckAnswer marks the question wrong only when infos[1] differs from infos[2]. Both values come from resolveParams. If the page reports the same number twice, the check passes whatever the question says. I will keep the stored entry as it is, but compare itemIndex with the Antwort's own Zuordnung minus one. The minus one is there because Zuordnung appears to be 1-based while itemIndex is 0-based. The updated comment will say what is now compared.

Some things still need a look. Equals compares boxed values, so itemIndex must be stored with the same numeric type that Zuordnung - 1 produces. Also, if findAntwortFromId can return null, the property access after the cast will fail. The Zuordnung and Select algorithms have the same flaw, so they get matching fixes. A test should send "w-1#1#1" for an answer with Zuordnung 1 and expect the result to be incorrect.